Opening the designer's context menu with a selection that has no underlying field crashes with a null reference. Such selections should simply not count toward the lock/unlock menu item, so the menu still works for any mix of selections.

The lock menu logic first checks whether any selection can be locked, using `s.Field?.ObjectMetaInfo?.ControlSizing != ControlSizingMode.Absolute`. When `Field` is null, the null-conditional chain yields null, and null compared with `Absolute` is not equal, so a field-less selection counts as lockable. The code then computes `lockItem` with `!s.Field.Locked`, which dereferences `Field` directly and throws for that same selection. So the first check lets the bad selection through and the second one crashes on it.

I'll add an explicit `s.Field != null` guard to both predicates. Guarding only the second would avoid the crash, but a selection made up entirely of field-less items would still show a lock item that has nothing to act on. A field with null `ObjectMetaInfo` still counts as lockable, as it does now. Tests should cover a field-less selection on its own and mixed with a lockable field, checking there is no exception and that the text reflects only the real fields. The handler that actually toggles `Locked` probably iterates the selections too and still needs a look.